Assigning the same value to a Variable's ObjectProperty still raises a PropertyChanged notification for PropertyFriendlyName, even though nothing changed. Bound UI and other listeners then refresh or react without reason. The friendly-name notification should fire only when ObjectProperty actually takes a new value, matching how ObjectProperty's own notification already behaves.

Right now the ObjectProperty setter calls SetField, which skips both the assignment and the "ObjectProperty" notification when Object.Equals finds the old and new values the same. The setter then raises PropertyChanged for "PropertyFriendlyName" with no condition at all. So a no-op assignment still announces a friendly-name change. The cause is simple: SetField is a Sub, so the caller has no way to learn whether anything happened.

I'll turn SetField into a Function that returns True when it stores a new value and False when the value was already there. The setter then raises the dependent notification only on True. I prefer this to repeating an Object.Equals check in the setter, because it keeps a single equality rule and other setters with derived properties can reuse it. Callers that ignore the return value still compile unchanged in VB. A test should assign the same ObjectProperty value twice and check that the second assignment raises no events. It should also check that a real change raises both "ObjectProperty" and "PropertyFriendlyName", including changes to or from Nothing.